The bulletin service methods for categories, floors, public displays and post details now take extra string arguments, and the bulletin view model still calls them the old way, so it no longer builds against the service. The screen that creates and edits posts must keep loading categories, floors, displays and an existing post's details just as it does today, with no extra context supplied. This matters because the bulletin flow must keep working while the service API moves on.

Today the view model calls GetBulletinCategoriesAsync, GetFloorListasync and GetPublicDisplays with no arguments, and GetPostDetails with only the post id as a string. Each call sits behind a check that Connectivity.NetworkAccess equals NetworkAccess.Internet. The service signatures have grown: the categories and floor calls now take two more strings, and the displays and post-details calls take one each. None of these call sites has any value to give, so the code breaks at each of them.

I will pass string.Empty for every new argument. That keeps the requests as they are now: no filter, no extra context. I could make the new parameters optional on the service instead, but that would hide the change at every caller, and other callers may need to pass real values. Reading real values from BulletinAppData or elsewhere in this view model goes beyond what this screen needs today. The risk is how the service and backend treat an empty string. I still need to check that empty means "not given". If an empty value turns into a literal empty query value that filters out every result, the lists would come back blank.

Nothing else changes. The CategoriesList, FloorList and PublicDisplays handling, the IsPostEdit branch and the offline else branch all stay as they are. A test should confirm four things: categories, floors and public displays still load with full contents when the device is online, and opening an existing post for editing still gets its details by id.